The capture viewer misbehaves in several ways. Ctrl+clicking the selected row in the frame list clears the selection, and the app then tries to display a frame that doesn't exist. Selecting a second frame fails because the hex view's highlight tag is registered again each time. After one frame marked "!!!!" in the parsed file, every following frame is also reported invalid. Short frames are given summary fields they don't have. Loading a new file leaves the old window hidden but still alive. All of these should behave correctly.

The selection handler OnSelectionChanged runs whenever the NodeSelection changes. That includes when it becomes empty, for example after a Ctrl+click on the chosen row. In that case there is no node to read, so I return early when SelectedNode is null. The hex display builds a tag named "" and adds it to textview1's TagTable every time it runs. The tag table rejects a second tag with the same name, so I add it only when Lookup("") finds nothing. This keeps the same tag object and avoids rebuilding the table.

In the file parser, a "!!!!" line sets trameValide to false, and nothing ever sets it back. The existing comment says as much: that frame and every later one stay invalid. The right place to reset it is where a frame ends on "*": after setTrame and multipleTrame.Add, set trameValide = true before starting the next Trame. That keeps each frame's flag separate from the others. The old comment describes behaviour that will no longer exist, so it goes.

The summary code reads address lines at positions 19 and 20, but it only requires nombreCouche > 9, so a frame with 10 to 20 layer lines reads past what it actually has. I raise the bound to > 20 so those frames fall back to the placeholders, and I update the comment to match. When a new file is loaded, fenetre is only hidden before the new Window is shown. Destroying it releases the old window instead, and that comment changes too.

A test should check four things. A Ctrl+click deselect must not throw. Two frames must be viewable in a row. A frame marked "!!!!" must not mark its successor invalid. A frame with exactly 20 layer lines must get placeholders.